Three UI helpers misbehave in cases the tests do not cover. ActionsCachePool.Invoke and Clear throw until some code has constructed an ActionsCachePool, and each new instance throws away every cached action. A RectTransformConteiner whose target is much wider than tall should still scale it to fit the box. An image using SetImagePivotToSpritePivot whose sprite is assigned after setup should still take the sprite's pivot. I want the pool fixed, and all three cases pinned down by tests so they keep working.

The pool is the clear fault. ActionsCachePool keeps its caches in a static dictionary, but the field is only assigned inside the constructor. Until something calls new ActionsCachePool(), pool is null, so the static Invoke and Clear fail on it. Once an instance exists, every further constructor call swaps in an empty dictionary, and the ActionsCache objects gathered so far are lost. The doc comment says this in plain words, so it is known behaviour, not a guess.

The fix is to create the dictionary once, at field declaration, and make the field readonly so no instance constructor can replace it. The constructor then has nothing left to do. I could instead null-check inside Invoke and Clear and create the dictionary lazily. That still leaves the constructor wiping the caches, unless I also take the assignment out of it, and then the lazy check adds nothing. Making the constructor stop touching the field alone fixes the wipe but not the null before the first instance. A readonly initializer handles both cases and gives the compiler a way to stop anyone reassigning the field later. The class stays public with a public constructor, so callers that still construct it keep compiling. I update the summary to match.

For the test I need a target that records each call. ChoiceHolder already has an IntReactiveProperty starting at 1, so I give it a public Next that increments it. I'll have the test call Invoke(holder, "Next") before any instance exists, construct one, call Invoke again, then Clear, and expect 3. That covers both halves. The first call must not throw, and the second must still run after construction. Clear at the end also cleans up, so a cached entry for a destroyed object does not leak into other tests that share the static pool. Running the test in a shared domain would hide the bug whenever an earlier test already constructed the pool, so the order inside the test is what matters.

The layout test gets a second RectTransformConteiner case. The existing one is square-ish with padding. The new one has a box of 400 by 300 and a 100 by 20 target strip, with no padding set. Fitting by width gives a factor of 4, fitting by height would allow 15, so an aspect-preserving fit should land at 400 by 80. If the container picks the wrong axis, or scales non-uniformly, this case catches it where the square case cannot. Whether the container needs a change for this still needs a look when I run it.

The pivot test adds an image whose Build callback does nothing, with the sprite assigned only afterwards. Its pivot is at 48, 16 in a 64 by 64 rect, so the expected RectTransform pivot is 0.75, 0.25. The existing icon sets its sprite during setup, so it never shows whether the component notices a sprite that arrives later. Using pivot values mirrored from the icon's 0.25, 0.75 also ensures a value copied from the wrong image would fail. If SetImagePivotToSpritePivot reads the sprite only once at start, it probably needs to follow sprite changes. I'll confirm that against its code.

Both new assertions sit beside the existing ones in their tests, after the same frame advance, so the timing matches the cases already there. The other helper assertions stay unchanged. The pool test needs no frames, since Invoke runs synchronously.